The journal view (frmObsrvIntDaily) shows no lines on Mono. When I pick a financial year and a date range and press Enter, the debit and credit totals fill in, but the grid stays empty. There is also no row to focus, so the button that should open the voucher behind a line does nothing useful. The journal should list every line of each voucher in the range, voucher by voucher, and let the user open the voucher of the line they are on. It should still refuse a start date that comes after the end date. An automated test should keep all of this from breaking again.

Today frmObsrvIntDaily builds a DataTable, dtDaily, for the chosen range. It then reads through adcTemp to add up SumDebt and SumCred line by line. Because adcTemp ends up read to the end, the form binds a second reader to the grid's binding source: adcIntDailySource.DataSource gets a new DataTableReader over dtDaily. That explains why the totals come out right while the grid stays empty. The totals come from the first reader, and the grid depends on what the BindingSource makes of the second one.

Under Mono, a BindingSource given a fresh DataTableReader lists no rows, so the grid binds to nothing. The cause is the choice of data source, not the query or the summing, since the sums are correct. The old comment already says a reader cannot rewind. A reader is simply the wrong thing to hand to a binding source at all.

I could load the reader into another table, or rebuild the query. But dtDaily already holds exactly the rows we want, so the simplest fix is to bind adcIntDailySource to dtDaily directly. A DataTable gives the BindingSource a real IList of DataRowViews. That works the same on .NET and Mono, and it lets Position and the current row behave properly, which the voucher button depends on. The summing loop over adcTemp stays as it is. Only the binding changes, and the comment should now explain why the table itself is bound.

Now for the test. I want two balanced vouchers, inserted straight into A_AccDocuments and A_AccDocItems with our own temp numbers 9941 and 9942 in year 1405. Voucher 9941, dated 1405/02/10, is a credit sale to detail account 1001: debit 11301 and credit 61101 for 12000000. Voucher 9942, dated 1405/02/11, is cash received: debit 11101 and credit 11301 for 5000000. Before inserting, I call A_spDeleteDoc on both numbers so that a leftover from an earlier run does not collide. A small helper deletes them again in a Finally block, so the test cleans up even when it fails.

The test opens the form from the ribbon item "مشاهده دفتر روزنامه". It first sets the start to /02/11 and the end to /02/10 and presses Return in EDocDate. That should raise exactly the message "تاريخ انتهانبايدازتاريخ ابتداكوچكترباشد". With the dates corrected, Return should raise no message. The bound rows should then read, in order, DocNo, AccCode, debit and credit. That gives 9941/11301 debit, 9941/61101 credit, 9942/11101 debit and 9942/11301 credit. This check is the one that covers the empty grid on Mono. SumDebt and SumCred should both come to 17000000 once the thousands separators are stripped.

Last, the test sets adcIntDailySource.Position to 2, which is the first line of 9942, and clicks cmdShowDoc. It then checks that exactly one frmDocumentRecodring is open and that its TempDocNo shows 9942. That proves the focused row, not the first row, drives the lookup, and it only works now that positions exist. The voucher form gets closed in a Finally so it does not leak into other tests. The click is wrapped in Yes in case it raises a confirmation.